The slide test executor can report Passed when it has nothing to judge. That happens when no test names were collected, or when some slide results have no status entry. Number parsing also depends on the machine's regional settings, so results differ by locale. The executor should pass only on complete data and parse numbers the same way everywhere.

Right now `allStatesTrue` comes from `testNameList.All(...)`, and `All` returns true on an empty sequence. So an empty test name list counts as "every test name matches `TestSlideName[(int)TestType]`". Likewise `overallStatus.All(x => x == "1")` is vacuously true when `overallStatus` is empty. It also says nothing about whether every entry in `SlideTestResultsCollection` has a status. I'll require `testNameList.Count > 0`. I'll also require that `overallStatus.Count` equals `SlideTestResultsCollection.Count` before the all-"1" check. Missing or partial data then falls to the non-pass branch instead of Passed. Comparing counts is probably a better guard than just checking for an empty list, because it also catches a status that was skipped for one slide.

`ConvertDoubleToIntString` calls `double.TryParse` with `CultureInfo.CurrentCulture`. On machines that use a comma as the decimal separator, values written with a dot either parse wrongly or fail. Those values are probably in dot format, so I'll switch to `InvariantCulture`. I still need to check that the inputs really use dots. Tests should cover an empty name list, fewer statuses than slide results, a fully consistent run that gives Passed, and parsing a dotted value such as "1.0" under a comma-decimal current culture.